The fast-analyze dialog in EquipAnalyzeMng looks up the fast-analyze ticket count with a bare item ID of 7. Nobody can tell what that number means, and it will silently break if item IDs are renumbered. The lookup should refer to the ticket by a name. The dialog's behaviour stays the same.

FastAnalyze calls GlobalData.GetItemCount(7) three times. The result fills m_preFastTicketCountText, computes postCount (clamped so it never goes below 0), and sets m_fastAnalyzeBtn.interactable, which is false when the count is 0. The literal 7 is the only clue that this is the equipment fast-analyze ticket. The same kind of magic number appears elsewhere: item 66 in CollectionItemSlot, item 42 in ItemUseDlg, and the layer shift 1 << 9 in a battle manager. They are all being moved to named values at the same time.

I'll use the GlobalData.Item_ID entry EQUIP_FAST_ANALYZE_TICKET and cast it to uint, because GetItemCount takes a uint here; the other item-ID call sites compare against ushort ids and cast to that instead. I still need to confirm that EQUIP_FAST_ANALYZE_TICKET really maps to 7, or the pre count, post count and button state will change. A check should pin down three things with a stock of 0 and of 1: the displayed pre count, the post count that never drops below 0, and whether the button is enabled.